The helicopter keeps aiming at a zombie it picked earlier even after that zombie is gone from the field. It also carries the old target into its next appearance. It should pick a new live zombie whenever its current one is no longer in the zombie list, and start each appearance fresh.

Right now GetTargetZombie returns false when zombieList is empty. Otherwise it only chooses a random entry when _beAttack is null. Once a target is set, it stays set until something nulls it. The doc comment says that happens when the field is cleared, and I don't see it reset anywhere else. So a zombie that dies or is removed while others remain stays the target, and the helicopter keeps firing at a stale object. CoroutineOnAppear also never clears _beAttack, so a reused helicopter starts with last round's target.

The fix is to also re-pick when zombieList no longer contains _beAttack, and to null _beAttack at the top of CoroutineOnAppear. I could instead hook zombie removal to clear the reference, but checking membership in GetTargetZombie keeps this local to this class. The Contains call is a linear scan, which is probably fine at these list sizes. If _beAttack is a destroyed Unity object that is still in the list, it would still be kept; that depends on how the list is maintained and still needs a look. I'll update the doc comment to match. A test should remove the current target from zombieList and confirm that a different, present zombie is chosen. A second test should check that a new appearance doesn't reuse the old target.